The factory-jobs tests cover only the happy path of syncing factory maps. Nothing checks what a factory user sees when the server gives no reply or returns no factory maps. Nothing covers listing, opening, drawing and deleting factory maps, or the local project and product library: creating and renaming projects, copying, renaming, deleting, moving and importing designs, and the notices shown when a step is missing. I want tests for these flows so that regressions in file handling and user messages are caught. The info center should also close properly when it starts hidden.

Today the fixture starts the world with InitPath and a fake web host. Views are built through Wake, which adds a component to a fresh object, runs an optional setup callback, then activates it. Only the first sync test uses this. The views I want to reach next are CCFactoryMapDBView, CCMainView with its dialogs, CCProjectsMgrView, CCMainImportView and CCInfoCenterView. They read many inspector fields: GameObjects they pull an Image, Text, InputField or Button from, and Transforms or UI components they use directly. Wiring each one by hand in every test would bury the behaviour being checked under setup code.

So I want one reflection pass that runs after the setup callback and before activation. For each public instance field that is still null and whose type comes from the Unity engine assembly and is not abstract, it makes a named child. A GameObject field gets a child carrying Image, Text, InputField and Button, so whichever part a view asks for is there. A Transform field gets the child's transform. Any other Component type gets that component added. Limiting it to Unity types keeps it off model fields and the view's own types. Skipping non-null fields means an explicit setup always wins. The same pass also serves a Prefab helper, which loads a Resources prefab and adds the expected component, standing in for the asset's own script. The views probably instantiate rows and items from paths such as Prefab/UI/FactoryMapItem and Prefab/Comm/AsyncSceneMgr. The scene loader needs a Canvas and an Image set on it before any scene switch.

Wiring CCInfoCenterView exposes a real defect. Its Awake hides its own GameObject first and then looks for the close button with GetComponentInChildren<Button>(). Once the object is inactive that lookup skips inactive children, so it probably returns null and adding the listener fails. The fix is to pass true, which includes inactive children, rather than reorder Awake. Hiding first is intended, and the lookup only needs to see the button.

For the tests I want to pin down several things. A 500 reply to the sync shows "服务端(cc) 请求同步厂家图库无响应". A list with no factory_user entries shows nothing. In both cases the overlay hides, IsCompleteSyncServerData stays false and no local factory-maps file is written. The factory map list shows the alias when one is set and the GUID otherwise. A double click opens Scene_Draw with that map's JsonFileName, and DoDraw opens it with a null name. Deleting issues a DELETE on Deletecc_design_mobile with the map's server id. It removes the map locally whether or not the server succeeds, and on a 500 it shows "删除远端错误！".

On the library side, a new project gets a folder that moves when the project is renamed. Copying, renaming and deleting a design keep the design file and its four companion files (S.png, L.png, CCData, WHData) together. Copy names take the next free number: Door becomes Door-1, Door-7 becomes Door-8, and Door-a becomes Door-a-1. A move into a project that already holds the same name renames the design and moves its files. Import copies a template's files under a name that starts with the project name. The guard notices "请先新建项目" and "没有选择操作窗型" appear, and a missing telephone blocks saving.

Edge cases I need to watch: double clicks and selection probably rely on frame timing, so I advance a frame before clicking. The delete test waits until the request count, the info text and CurrentMapData all settle together, because the reply arrives asynchronously. Assertions read the projects JSON from disk so that persistence is checked, not just state in memory.